In MXA_GamePlaySetUp, some local variable names are unclear. They make the code slow to read. The next-world variable in the world-unlock branch is called nextwi. The two loop variables in the bike mesh-swapping loop are called C_Child and O_Child, so nothing tells a reader which one belongs to the player's bike and which to the chosen bike model. Please give them descriptive names that say what each holds. Behaviour must not change at all: unlock logic, mesh and material assignment, and debug output stay exactly as they are. This matches the naming cleanup going on in other panels and controllers.

Today, in the branch that handles finishing a world, the code finds the current world's index in scriptableLocal.Worlds. It fetches the following entry with ElementAtOrDefault into a variable named nextwi. If that entry exists and the user's WorldData.Myworlds has no entry with that WorldId, it adds a new StageData. It then looks that entry up again and puts the first stage's _name into it. Further down, the mesh swap runs over myBikeMesh with C_Child and over bikeMesh with O_Child. When the names match, it copies the sharedMesh from the MeshFilter and sets sharedMaterial from bikeConfig._material.

Nothing is broken. The problem is only how the code reads. nextwi looks like "next world index", but it holds a WorldStages object, not an index. C_Child and O_Child give no hint about which collection each comes from. I will rename nextwi to nextWorld, which is also the name PanelEndGame uses for the same idea. C_Child becomes myPart, tied to myBikeMesh, and O_Child becomes bikePart, tied to bikeMesh.

I could rewrite more while I am here. The add-then-FirstOrDefault lookup could simply keep the new StageData it just created. The first-stage access can also throw when the next world has no stages, as the existing comment says. But either change would alter structure or behaviour, and this task is a pure rename. I am leaving both as they are, along with the "name 1" and "name 3" debug strings. The comments stay valid under the new names.

Every use has to be updated. nextWorld appears in the null check, inside the lambdas, in the StageData constructor and in the stages access. myPart and bikePart appear in the Debug.Log calls, the name comparison and both assignments. These are locals, so nothing outside the method can refer to them. The compiler catches any use I miss. No new tests are needed. If there is a check, it should confirm two things: completing a world's last stage still adds exactly one entry for the next world, holding its first stage, and applying a bike still copies matching meshes and the material.